The member screens in the touch POS cannot work with customer tags or pets. The customer module's tag selector and its pet entry, including pet fosterage, have nothing to resolve for their data access at startup. These screens need to load and save tags, pets and fosterage data like the other modules do.

The startup registration in the PosTouch namespace maps each repository interface to a concrete instance through factory.MapDelegateIfNotExit. Hot keys, product packages and recharge are mapped this way, but the customer tag repository, the pet repository and the pet fosterage service are not. When the tag selector or the pet entry asks the factory for them, the lookup probably fails or returns nothing. I will add three more registrations in the same block, for ICustomerTagRepository, IPetRepository and IPetFosterageService. The fosterage interface lives in PeltaLin.Domain.Services, which this file may not import, so I will fully qualify that name instead of adding a using.

I am keeping the "IfNotExit" form so any mapping registered earlier still wins, as it does for the existing entries. No other code file has to change. A test should resolve all three interfaces from the factory after startup and check that each returns the expected concrete type.